The level-activation method in the gameplay handler is called `loadNextLevel`, but on startup it activates the selected level itself, not the one after it. The misleading name invites off-by-one mistakes from anyone editing or calling it. It should be renamed to describe what it actually does, with no change in behaviour.

At startup the handler checks that `selectedLevel_Prefs` is below `totalLevels.Length` and then passes that value to `loadNextLevel`. The method turns on `totalLevels[levelNumber]` directly, and its own comment says the array is indexed by the level number itself while `TotalEnemies` is indexed by level minus one. Nothing in it advances to a following level, so "Next" is simply wrong. That is risky in a method that already juggles two indexing schemes, because a reader might add a +1 to "fix" it. I'm renaming it to `loadLevel` and leaving the body and the comment as they are, rather than adding a wrapper or keeping the old name alongside.

The method is private to this MonoBehaviour, so the call in the startup path is the one caller I know of. I still need to search this file for any other `loadNextLevel` calls, and check for string-based uses such as Invoke or SendMessage or a UI button bound by name, since the compiler won't catch those. A test should confirm that loading a saved level index still activates the same `totalLevels` entry as before.